The settlement screen code for this card game, including the settlement script, the shared settlement view controller and the four- and five-player settlement views, has a meaningless `VriSuf` suffix on almost every field and local variable. Examples are `_instanceVriSuf`, `settlementParentVriSuf`, `_chuntianAnmitionVriSuf` and `_delayTimeouVriSuf`. The suffix adds nothing and makes the code hard to read, search and review. I want these names to read plainly, with the suffix gone everywhere it appears. The settlement screen must behave exactly as it does today.

Today the settlement script keeps its cached component in a private static `_instanceVriSuf`. The `instance` getter returns it if it is set. Otherwise it looks up "DdzSettlement" under "GameWorld" and gets or adds either the friend-table subclass or the base class, depending on the room type. The coroutines work with `_view`, a `DalroRiaSettlementVController`, whose public fields all carry the same `VriSuf` tail: `settlementParentVriSuf`, `_chuntianVriSuf`, `_fanchuntianVriSuf`, `_chuntianAnmitionVriSuf`, `_youwinParVriSuf`, `_youWinanmitionVriSuf` and `_settlementVriSuf`. Even the local `_delayTimeouVriSuf` has it. The suffix means nothing that I can tell. It just lengthens every identifier and hides the real name.

The fix is a pure rename: drop the suffix and keep everything else. I am deliberately not correcting the spellings underneath, such as `_chuntianAnmition`, `_youWinanmition`, `_sucessInfo`, `fouPeople` or `_delayTimeou`. Fixing those would turn a mechanical change into a semantic one and widen the set of references that must move together. A spelling pass can come later as its own change. I am also leaving the comments, the control flow and the empty `catch` blocks exactly as they are, so nothing about timing or error handling shifts.

The declarations live in the view controller, so the rename has to be carried through every class that touches those fields. That means the base `DalroRiaSettlementVController` and the four-seat and five-seat controllers in `PririRex`. Their `Prog_InitUI` methods assign `baseParent`, `_settlement`, `settlementfTable`, `settlementParent`, the anchor transforms and the `_failInfo`/`_sucessInfo` arrays. It also covers this script and, probably, the friend-table settlement subclass and any mediators that reach into `_view`. All of these must change in the same step, or the project stops compiling. The `event Action<string> function` also loses its suffix, so any subscribers need updating too.

The main risk is anything that refers to these members by name rather than by symbol, because the compiler will not catch those. The view controller is built from an `SSWYUIAsset` through its constructor and does not look like a component. Its public fields are therefore probably not serialized into scenes or prefabs, but I still need to confirm that. I also need to check for reflection, string-based lookups or serialized data that names any of these members. The `_view` field on the MonoBehaviour keeps its name, so its serialized reference, if it has one, is unaffected. The transform paths passed to `Find`, such as "settlement", "effect/youwin" and "chuntiananmition/chuntian", are strings about the scene hierarchy and stay untouched.

There are a few behaviours I want to preserve exactly:
- The instance getter still throws when "GameWorld" is missing and returns null when it has no "DdzSettlement" child.
- Friend rooms still get `DalroRiaFriendTableSettmentScript`.
- In the chuntian coroutine, type 1 still shows only the chuntian banner, type 2 only fanchuntian, and any other value leaves both alone.
- The wait is still the animator clip length plus 0.3 seconds.
- The win path still waits exactly one clip length before hiding the animation.
- The cleanup method still deactivates the settlement, the youwin parent and both animations without guards.

For verification, a clean build across the whole project is the first check, since every stale reference surfaces there. Beyond that, a play-mode test should check three things. First, that `instance` resolves to the friend-table subclass in a friend room and to the base class otherwise. Second, that the chuntian and win coroutines toggle the same objects in the same order. Third, that the four-, five- and three-player settlement views still find all their anchors and score objects after `Prog_InitUI`.